When the coded wizard form is created at startup, the designer's selection in the coded-type combo marks the template as needing a reload. The next page shown then loads a template over the chart the user has open. Only a real selection change should trigger a template reload.

CBcodedtype_SelectedIndexChanged sets bNeedToGetTemplate = True before it checks bCodedInitialized. The existing comment says this is on purpose, so that a selection made while Load fills the form still marks the template. In practice, though, the designer sets the combo's selection when the form is built at start. That flags a template load. The next page then loads a template on top of the chart that is already open, and the user's work is replaced.

I am moving the assignment below the bCodedInitialized guard, so only selections made after initialization mark the template. The comment gets rewritten to say why. Rather than adding a second flag, I'm reusing the guard that already exists. What I still need to check is whether some path really depends on a pre-initialization selection to get a template loaded, such as a fresh wizard with no open chart. If one exists, it probably needs to set bNeedToGetTemplate itself. The refresh and append tests open a saved chart and go through the pages. They should show that the chart's rows and symbols survive and are not replaced by a template.